The handling bar in the car selection menu is filled by scaling the car's handling against the best value alone, the same way as acceleration and speed. Handling should instead be placed between its best and worst values, so the bar reflects how good a car's handling is and how much upgrades improve it.

Right now UpdateHandling takes the base handling from the prefab's SimpleVehicle, applies saved upgrades through SimpleVehicle.getAffectedParameterValue with index 2, and hands the result to UpdateSliderDataStraight with only bestHandling. That treats handling like acceleration and speed, as a plain fraction of the best value. For handling that fraction does not give a useful reading. I plan to map it onto a range instead, using bestHandling and a worstHandling bound, with a reversed mapping. That probably means a lower raw value counts as better. I will add UpdateSliderDataReversed next to the straight helper rather than change the straight one, because acceleration and speed must keep their current behaviour.

I need to define worstHandling as a field alongside bestHandling and set it wherever the other limits are set. The helper has to clamp results to the slider's 0 to 1 range in case a car or upgrade goes past either bound. It also has to avoid dividing by zero if best and worst are set equal. UpdateInfoForParam with index 2 already goes through UpdateHandling, so shop redraws pick up the change. I will also update the header comment. A test should check three things: a car at worstHandling shows an empty bar, one at bestHandling shows a full bar, and values in between fall proportionally.